When the database connector screens run on Mono, three controls behave differently from .NET. List boxes cut off underscores in item names, so CLIENTE_SP reads as "CLIENTE SP". Bound data grids never get a current cell when their first row arrives, so nothing is selected. A binding source built on top of another one wipes the underlying filter by passing it a null filter, as seen in DatabaseConnParams.SetConnType. Under Mono these screens should behave as they do on .NET. Then the connector works there and can be driven by the example host and the screen tests.

Right now pwListBox, pwDataGridView and PWBindingSource are thin subclasses that add no behaviour. On Mono the default ListBox ItemHeight matches the text height, and that clips the descender where "_" is drawn. I'll make sure ItemHeight is at least Font.Height + 2. I check it in the constructor and again in OnFontChanged, so a font set in the designer or at runtime is still covered. I only raise the height, never lower it, so a larger height someone has set stays as it is.

For the grid, .NET makes the first row the current cell when a bound grid gets a row and has no current cell. Mono doesn't. I'll override OnDataSourceChanged to track the DataSource when it is an IBindingList. I have to unhook the handler from the previous list so old lists don't keep firing. On ListChanged, if CurrentCell is null and there are rows, I set CurrentCell to the first visible column of row 0. Hidden columns have to be skipped because a hidden cell can't be made current. This only covers a DataSource that is itself an IBindingList. A DataMember-qualified source may need a look later. With FullRowSelect, setting the current cell also selects the row, which is what callers expect.

For PWBindingSource, a binding source whose DataSource is this one pushes its own filter down even when that filter is null. That clears a filter the code set on purpose. I'll override Filter so a null value is ignored while "" still clears the filter. This assumes Filter can be overridden on this BindingSource. Tests should check that a grid gets its first row selected, that the list box shows CLIENTE_SP in full and that an item like CLIENTE can be selected, and that the filter set by SetConnType survives a nested binding source.